Every label-layout test (MercadoLibre, Claro, Linio, Liverpool) builds the same three-page letter source label by hand before calling the shared `Hojas` helper. That copy is repeated in each test. The tests should share one definition of the carrier-style input so they cannot drift apart.

Right now each layout test builds `origen` itself. It does this with `Convert.ToBase64String(PdfTests.Etiqueta(PageSize.Letter, "Guia pagina 1", "Guia pagina 2", "Guia pagina 3"))` and then passes that string to `PdfTests.Hojas` together with the order number. The expected results depend on that exact input: three pages, letter size. "ServiEntrega the first only" and "PaqueteExpress2 the third only" only make sense if there are three pages. So the input is really part of what `Hojas` checks, and the same line is copied into four test files. I am moving the label's construction into `Hojas` and dropping its `origen` parameter. Its summary will now say it runs the layout on a three-page letter label.

I could keep the parameter and share a static field instead. But no caller passes anything different, so the parameter adds nothing. Building the label fresh on every call also means no layout can see a string another layout already used. Every call site for `Hojas` has to change: this MercadoLibre test, Claro, Linio and Liverpool. The comment here loses its first half, because that explanation now lives on the helper. The expected "name WxH pages" lists stay as they are, since the input has not changed.